In the linear gauge (LGauge), tick marks and their labels come out wrong for the orientation the control is in. A vertical gauge gets the placement and label rotation meant for a horizontal one, and a horizontal gauge gets the vertical treatment. Labels then sit in the wrong place or read sideways or upside down. Ticks and labels should match the gauge's current orientation so both layouts read correctly.

In the tick-drawing code, both the major-tick block and the minor or label block branch on `((LGauge)_control)._currentOrientation == DisplayOrientation.Vertical`. When that is true, the code calls `Translate(pos, _inner)` and, for text, either rotates by 180 degrees with an aspect check or translates to `(pos, _labelPosition)` before scaling by 0.02. The else branches hold the alternative transform. The comment about undoing the gauge's flipped axes so text reads upright fits the horizontal case. The symptom is that every layout comes out swapped, so the cause is the orientation test, not the transforms. I could swap the contents of each if and else pair instead, but inverting the condition is a smaller change and leaves the carefully tuned transform code untouched. Testing against `Vertical` with a `!=` would also work, but it would behave differently if the enum ever gains a third value, so I'll compare directly against `Horizontal`.

There are four places where this check appears, two per drawing block. All four must flip together, or a tick and its label would disagree. I still need to check any other orientation test in the control, such as the one that sets up the gauge transform, so that I don't break a layout that is already right. A test should render both orientations and confirm tick positions along the scale axis, and that labels sit at `_labelPosition` upright. It should also cover the `aspect < 2.0f` branch.